The rotate-purchase widget has misspelled private names: the field holding its parent tray is called m_parentPrent, and the method that refreshes the pay button's interactable state is called CheckPayButtonInteratability. These typos make the code harder to read and search. We want them spelled correctly, matching the wider naming cleanup in the project, with no change in behaviour.

The widget keeps a reference to its DiceGroupTray, set in Init and used to call RotationActivated once rotation is bought. That reference lives in a field whose name is a typo for "parent". The private method that clears m_noMovesLeft and sets m_payButton.interactable from AdsManager's CanShowUserRequestedAd("reward_ad_rotate") is also misspelled. That method is called from HandleCentreBomb, HandleRestart, and a handler that only calls it when m_noMovesLeft is false. I'm renaming the field to m_parentTray and the method to CheckPayButtonInteractability, and updating every call site and assignment in the file. The same kind of cleanup is going on elsewhere in the project, for example ConvertLegacyDiceSkinIndexToID and the RotateTutorialEvent delegate.

Both members are private and non-serialized. The field has no SerializeField attribute. So renaming them should not drop any Inspector-assigned data, and callers outside the class can't reference them. The one thing still worth checking is whether anything reaches the method by name as a string, such as a SendMessage or Invoke call. A repo-wide search should settle that. A compile-only rename can't change behaviour, so no new test is needed. A quick check that the pay button still enables and disables correctly after a restart or a centre bomb, and that buying rotation still notifies the tray, is enough.